The smart light's table of colour-temperature values (Tc, TcAuto, TcManual) is presented in mirek with a 0–65534 range. The rest of the smart light model is moving to a 0–100 % scale of the module's own range. These values should read and validate as a percentage, so the table agrees with scenes, status and actions.

Right now the TableTc option registers Tc, TcAuto and TcManual as AssetInt with bounds 0 to 65534, default 0 and unit "Mirek". State and TimerDisableLive sit next to them and don't concern colour. The rest of the smart light model is moving colour temperature to a percentage of the module's range: the scene Tc, the status TcSet and Tc, the action "tc" value and the basic Tc delta. If this table stays in mirek, the same quantity is shown with two units and two limits. Any value above 100 could also reach a device that now expects a percentage.

I'll give the three colour assets bounds of 0 to 100, unit "%", and keep default 0, the tags "tc", "tca" and "tcm", and the localization keys as they are. I'm not adding a conversion from mirek, because every other asset simply redefines the scale. Stored values from before may exceed 100, so I still need to check how out-of-range loads are handled. A test should check that each of the three assets reports a minimum of 0, a maximum of 100 and the unit "%", and that 101 is rejected.